How the program finds its settings file and its game folder has no end-to-end coverage. Nothing checks that a settings file in the user's config folder is found and read, or that its problems are reported. Nothing checks that the COVERT_GAME_DIR environment variable outranks the file, or that a folder given on the command line outranks both. Saving from the launcher, searching the current directory for a game, and the message when none is found are also untested. Regressions in any of these would go unnoticed. I want tests that run the program and pin each of these behaviours down.

The job tests already start the program as a process and compare screenshots, for example to show that giving a game folder renders differently from giving none. They never put a settings file where a user would have one. They also leave COVERT_GAME_DIR unset and never change the working directory. So the precedence order and the folder search depend on code that nothing exercises as a whole. Both new tests go in this class, since they drive the real process the same way the existing tests do.

The first test writes a file into XDG_CONFIG_HOME under SettingsFile.AppDataFolder and SettingsFile.FileName. The file names a folder that holds no game and sets an out-of-range display.scale of 9. I run it three times with --no-launcher: with no variable, with COVERT_GAME_DIR set, and with the variable plus a folder on the command line. Each run should exit 1, name display.scale in its error output, and say "CovertAction: no game in" followed by the folder that should win. Every run reports the scale problem, so the file is read even when something outranks its folder. I match the folder name followed by a space so that one temp path cannot pass as a prefix of another.

For writing, I point --settings at a path inside a directory that does not exist yet, which probably checks that the directory gets created. Then I send scripted keys to --setup twice. Three downs and a right should change the scale. Four downs and Return should toggle fullscreen. Esc leaves each time. The key positions are my reading of the menu order and need a check against the launcher. The saved file must start with the first 200 characters of SettingsFile.Template, so the first save goes through the template and the second keeps its comments. It must parse with no problems, have fullscreen true, have no game folder, and have a scale other than StartSettings.DefaultScale. That last check fails if the second edit overwrites the first.

The second test uses the working directory. With it set to a game folder, the screenshot must differ from the one taken in an empty directory, which shows the current directory is searched. In the empty directory, --no-launcher must exit 1 with "CovertAction: no game folder found". Without that flag the launcher should open instead, and Esc should exit 0. Because Environment.CurrentDirectory is global to the process, I restore it in a finally block. This may also need care if tests in this class ever run in parallel.

I add short Down and Escape properties over Start.Key to keep the key scripts readable. I still need to confirm that Start.Run has an overload taking an environment dictionary, and that a null value unsets the variable rather than setting it to an empty string. If that overload is missing, the test helper has to grow it.